The settings enums live in a namespace called AppSettings. Other parts of the client need a static AppSettings class in the same Settings namespace to hold shared runtime state. That clash stops them from writing AppSettings.ItemTileSizeType or importing the enums with using static. Several enums also lack values that the app types and configuration now need. These include a sync entry, many more main menu entries, extra cart density and tile sizes, and more about/help entries. The enums should be reachable through AppSettings, and every value already stored or in use must keep its meaning.

Today these enums sit in a namespace named Evvevo.POS.Core.Settings.AppSettings. The list includes the baud-rate enum, whose members only number positions, and the small menu enum with CustomerFacingDisplay and ForceFullSync. It also includes the long menu enum that ends at Configuration = 20, the cart density enum up to SuperCompact = 2, the tile size enum up to Large = 2, and the about enum that ends with AppLogs. Callers reach them by importing that namespace. The client's runtime state, such as WebReporter and its server links, now lives in a static partial class AppSettings inside Evvevo.POS.Core.Settings. A namespace and a type cannot share the name AppSettings under the same parent, so the two cannot coexist.

I could rename the namespace or the class, but both choices go against how the code wants to be used. IAppType already imports Evvevo.POS.Core.Settings.AppSettings with using static. The configuration tests write AppSettings.ItemTileSizeType.Large. So I will make this file another part of the same static partial class AppSettings in Evvevo.POS.Core.Settings and nest the enums in it. They become nested types, and both the qualified form and using static keep working. The Domain.ViewModels import is not used here, so I will drop it.

Next I will extend the enums. The small menu enum gets Sync = 2. The main menu enum gets explicit values from AccountInvoice = 21 through ViewSelection = 62. The cart density enum gets Four through Virtual, numbered 3 to 8. The tile size enum gets Big = 3. The about enum gets AboutWindow, ActivePOS, Help, LiveChat, Logs, Marketplace, ShortCuts, ShowID, ViewAllShortcuts and ViewShortcuts. Those members have no explicit numbers, so I will add them only after AppLogs, and About and AppLogs keep their ordinals. Across all of these I will change no existing member, number or LocalizedDescription. The new members get no description attribute, so any code that shows an enum through its description should probably be checked for how it handles a missing one.

Each namespace-style reference to the enums must be updated. Any file that imports Evvevo.POS.Core.Settings.AppSettings as a plain namespace will stop compiling. It needs using static, or the enum written as AppSettings.X. I will search the whole solution for that import and for fully qualified uses. XML-serialized configuration is the other concern. XmlSerializer writes enum member names by default, and the nesting does not change those names. Because the existing numbers stay the same, stored files and any numeric uses should still read back the same. That is worth confirming for the fields in ConfigFileClass that use these enums.

A test should pin down that ItemTileSizeType still round-trips through a written and re-read configuration. That is now spelled AppSettings.ItemTileSizeType.Large. The test should also show that a damaged file is restored from its backup with its values intact. A small check that ItemTileSizeType.Large stays 2 and the new Big is 3 would also guard the ordinals, and the same check is worth making for the menu enum's Configuration = 20.